The add-in's registration step creates a registry subkey under SW3DEAddinComponents and writes its default value, Description and Title, but never closes that key handle. The handle should be released as soon as the values are written, even if a write fails.

Right now the code calls rk.CreateSubKey for the SW3DEAddinComponents entry built from sKeyname and then sets the default value to 0 plus Description and Title strings. It keeps the returned RegistryKey in addinkeyswcomp1 and never disposes it, so the native handle stays open until finalization. The surrounding try/catch only handles NullReferenceException, and nothing closes the key on that path either. Wrapping the key in a using block disposes it on normal exit and when SetValue throws. That is simpler than an explicit Close in a finally block. It also keeps the existing catch behaviour, since an exception still propagates out of the using block to the same handler.

If CreateSubKey returns null, the first SetValue still throws NullReferenceException, which the existing catch handles. Disposal is skipped for a null key, so nothing changes there. The rk and rk2 roots are left as they are. Whether other keys opened elsewhere in the file need the same treatment still needs a look. A test should check that the three values are written and that the key can be reopened or deleted afterwards.